The results-export helpers carry leftover noise from the way they were first written. The lambdas passed to Aggregate assign to their own parameters and spell out types the compiler already infers, and Any names its type argument explicitly. Clean this up so the code reads idiomatically. Behaviour must not change.

GetSaveDialogFilter joins each format entry as "description (*ext)|*ext", with a pipe between entries. SaveResults returns early when msgs is empty. Otherwise it joins the Message values with Environment.NewLine and hands the string to the string-based SaveResults overload. Both joins use lambdas written as (string x, string y) => x = x + separator + y, with "|" as the separator in the filter and Environment.NewLine in SaveResults. The assignment to x does nothing, because the expression value is what Aggregate uses. The explicit string types and the <SqlServerMessage> argument on Any are redundant too. I'll drop the assignment and let the compiler infer the types. The result is the same.

The output stays the same. A single element is still returned unchanged. The empty-msgs guard stays, so Aggregate is never called on an empty sequence in SaveResults. GetSaveDialogFilter still has no such guard, but m_formats is probably never empty. This cleanup belongs with similar tidying elsewhere, such as dropping redundant ToString calls in format arguments. A test should confirm that the exact filter string and the newline-joined file content match what they were before.